Creating the support desktop shortcut goes through more ceremony than it needs to: it looks up the WScript.Shell type by ProgID, checks it for Nothing, then activates it. The wanted outcome is the same late-bound shortcut creation with simpler code and no interop reference.

Right now SupportDesktopShortcut calls Type.GetTypeFromProgID("WScript.Shell"), returns a Korean error string if that gives Nothing, and then builds the object with Activator.CreateInstance. The later steps need only a Type to call InvokeMember on, starting with "CreateShortcut". VB already has CreateObject for exactly this late-bound ProgID case. So I can create the shell with CreateObject("WScript.Shell") and get shellType from shell.GetType(), and every InvokeMember call after that stays as it is.

What I give up is the explicit Nothing check. CreateObject throws when the ProgID is missing instead of returning Nothing. I still need to confirm that a surrounding Try turns that exception into an error message for the caller. If it does not, the friendly message is lost. A test could check that the .lnk still gets created and overwritten at shortcutPath, though it depends on COM being available on the machine.